The gym dialogs for editing a member's agenda, editing a resource, creating a bookable service and editing a booking behave the wrong way round. Staff who hold the permission are turned away, and staff without it get the dialog. Each dialog should open only for users allowed that action and should quietly refuse everyone else.

Each of these entry points starts with a guard of the form `if (!GymAccessRestrictions.IsDenied(key)) return false/null;`. That returns early when access is *not* denied, so the method only goes on when `IsDenied` reports true. `EditPartnerAgenda`, `EditResource`, `NewBookableService` and `EditBooking` all have this shape. The cause is a double negative: the method is named `IsDenied`, and the guard negates it again. The fix is to drop the `!` so the early return fires when `IsDenied` is true. I am not rewriting the guards around some "is allowed" helper, because the name already states the meaning and the only fault is the extra negation. The return values stay as they are: false for the bool methods and null for the object ones.

The same inverted guard appears in sibling flows such as check-in, memberships, equipment, exercises and biometric enrollment, so those need the same correction. Several nearby comments still describe the old sense and should be reworded as well. A test should pin down both outcomes for each access key. When `IsDenied` returns true, the method returns false or null without showing any UI. When it returns false, the flow goes on to its usual checks, such as the null-partner test.